When the recorder call is made with the occurrence-start flag set ("1"), the OCORRENCIAID stamp should take its whole date and time, year included, from the occurrence's position record. It should not mix in other sources, so recordings match the occurrence's real timeline.

In drarovan_gravador, the "0" calls already produce a fixed stamp such as 20240101001003 built from the occurrence's data. The inicioOco = "1" path is not pinned by any test. Probably it assembles part of the stamp, the year most likely, from somewhere other than the position row. An occurrence recorded in a past year would then get a stamp that does not match its own record. I want the whole stamp read from one place, the position row, rather than patching the year alone.

The test should call with "I" and inicioOco "1". It should match the lowercase "[ocorrenciaid=" tag at the end of the output, carrying the id, a 2024-01-01 stamp and the cnes, with the "_1" suffix. The fixture can yield two plausible row times, 001003 or 001245, so a regex allowing either is more honest than pinning one. The existing "0", "F", "L" and lowercase "i" assertions stay as they are.